In the code that splits a multi-page TIFF into per-page PNG files, the local variable holding the frame dimension is called `guid`. It is a `FrameDimension`, not a GUID, so the name misleads readers. Rename it to something accurate without changing behavior.

The TIFF-splitting routine opens the file with System.Drawing.Image.FromFile and builds a FrameDimension from the first entry of FrameDimensionsList. It stores that in a local called `guid`, then passes it to GetFrameCount and SelectActiveFrame inside the loop that saves each page as a PNG. The list entries are Guids, but the wrapped object is a FrameDimension. The name mixes the two up, so anyone reading the loop may think raw Guids are being passed around. I'll rename it to `dimension`, which matches its type and how it is used.

This is purely a rename inside one method. The local never leaves the method, so nothing else needs to change, and the frame count, page selection, output naming and saving all stay exactly as they are. Existing tests on page splitting, such as the count and order of the generated `_pNNN` files, should keep passing unchanged. No new test is needed.